Colors for the filter item control (its background, plus the search-type button's background, border and text) still come from the old per-screen color areas. Other screens, such as login, about, information and card, are moving to the shared controller color types. The filter item should use that shared palette too, so it matches the rest of the theme.

The search-type setter should also assign the search type straight onto the item's filter rather than going through a setter call on the filter item.

Right now ApplyColors in the filter item pulls colors from ColorArea entries. The search-type button uses MainForm_DataArea_Background, MainForm_DataArea_Header_Background and CommandArea_Button_Text, and the control itself uses FilterItem_Background. The other screens are being switched to AldeLin.ViewModelController.MNColorType, so I map these the same way. The button background and the control background both become WindowBackground. The border becomes ButtonTitleBackground and the text becomes ButtonTitleForeground, which matches how the login and about buttons are mapped. This means the control and its button now share one background color where they used to differ. The border is what still sets the button apart. I accept that in exchange for following the shared palette rather than inventing new entries.

The SearchType setter currently calls _FilterItem.SetSearchType(value). I replace that with a direct assignment to _FilterItem.Filter.SearchType, and ShowHideErrorBorder still runs afterwards. Whether SetSearchType did anything beyond that assignment still needs a look, so nothing gets lost. A quick check should confirm that setting SearchType updates the underlying filter and still toggles the error border. It should also confirm that ApplyColors resolves every MNColorType value without throwing.